In ToySlot's SetCollider, the local holding the toy's child BoxCollider is called bCol, which says nothing about what the collider is for. Give it a name that makes plain it is the toy's tap collider, so the method reads clearly. Behaviour must not change.

SetCollider fetches the first BoxCollider on the slot itself or its children, which the comment says is the child toy. It registers the slot's gameObject with that collider's ColliderEventListener and UnityInputDetectorBehaviour, then sets a fixed 0.5 by 0.5 by 0.2 size and a center raised 0.2 on y. The only problem is the name bCol: it repeats the type and hides the role. I'll rename it toyCollider, which matches the "child toy" comment. This fits the naming cleanup elsewhere, such as birdSounds in HouseBird and remainingMinigamesNumber in HouseManager.

The variable is local, so nothing outside the method needs to change. I'll leave the lookup, the listener registration and the dimensions exactly as they are. That includes the null dereference if no child BoxCollider exists, since fixing it is out of scope for a rename. There's no new behaviour for a test to pin down. A build plus a quick tap on a toy slot should confirm that events still reach the slot.